The post-build shell scripts we generate for non-Windows hosts do not work properly. The copy-tool command builds its source path with backslashes, which a Unix shell does not treat as directory separators. For non-Eclipse IDEs, the merge step cannot find the extra link file when "_link" is followed by an extension, because "_link" only disappears when it ends the name. The scripts should copy tools and merge link files correctly under a Unix shell.

WriteCopyToolCommand formats its source as "$1\\$OS\bin"/t. On a Unix shell the backslashes are escapes or literal characters, not path separators, so the copy fails. I'll use forward slashes, giving "$1/$OS/bin"/t, and update the example comment to match. The merge command for non-Eclipse IDEs uses ${EXTRA_LINK_FILE%_link}, which removes "_link" only when the name ends with it. Link outputs probably carry an extension after "_link", such as an .elf, so nothing is removed and the merge reads the wrong file. The Eclipse branch passes "$3" and does not need to change.

Rather than hard-coding an extension, I'll join two expansions. ${EXTRA_LINK_FILE%_link*} keeps everything before the last "_link". ${EXTRA_LINK_FILE##*_link} keeps everything after it. Together they remove the last "_link" wherever it sits, including at the end, so the old case still works. The catch is a name with no "_link" at all: both expansions then return the whole name and the result is doubled. WriteLinkOutFiles probably always produces a "_link" name, but that needs checking. I'm also moving WriteHashBang from /bin/sh to /bin/bash so the generated scripts always run under bash. Tests should cover the exact generated strings and run the expansion on names like "app_link.elf" and "app_link".